The sale-sum worksheet functions MTCostSaleSumByPartner, MTGroupSaleSum, MTSaleSumByPRGroup and MTGroupSaleSumByPRGroup fall back to the Fact sum type when a formula leaves out SummaType. The remainder and turnover functions fall back to Amount. Two cells written the same way, with the sum type omitted, can therefore measure different things depending on which function they call. Omitting SummaType should mean NCCSumm in all of these functions, so that a workbook built on the defaults adds up the same kind of money everywhere. Passing SummaType explicitly should keep working exactly as it does today.

Today each of these four sale functions declares its optional SummaType parameter with CommonConst.SummaTypes.Fact as the default. After that the body is the same in each: return 0 when CalcMode is nonzero or when IsConnected() is false, and otherwise pass the arguments on. The connector's remainder and receipt functions (MTRemSum, MTGroupRemSum, MTTurnInSum) default to Amount instead. The sum type a user gets from a bare formula therefore depends on which function they happen to use. I want one default across the connector, and NCCSumm is the one the other functions are moving to as well. Probably it is the sum in the accounting currency, which is what most sheets total.

The fix belongs in the declarations themselves. I could instead map a sentinel value to NCCSumm inside each body, but that would add a new meaning to the enum argument for no gain. The declared default is also what Excel and other callers see, so it is the honest place to state the behaviour. I only change the default value, and leave the early-return guard and the forwarding untouched. The comment in MTCostSaleSumByPartner about zero results covers the CalcMode and connection path, which this change does not affect.

The main risk is existing workbooks that leave SummaType out: after this they get a different figure. This is the intended effect, but it needs to be stated in the release notes. Calls that pass SummaType explicitly are not affected. In VB, the optional default a caller uses comes from the declaration it binds to. That means I still have to look at IAccountantExcelConnector and check whether its declarations of these members also carry defaults. Any COM or Excel binding may also go through the interface. If the interface still says Fact or Amount, callers would silently keep the old value. The doc comment on MTRemSum mentions the Amount default, so it has to say NCCSumm now.

A test for each of the four sale functions and the remainder and turnover ones should call the function while connected, with CalcMode set to 0 and SummaType omitted. It should then check that the result equals a call that passes NCCSumm explicitly, going through both the class and the interface. A second check should confirm that passing Fact still returns the Fact figure.